When a query message or text contains more than one business parameter placeholder (for example, two different numbers inside <bp>…</bp> tags), every placeholder is replaced with the value of the first one. Each placeholder should be replaced with its own business parameter value, so the generated SQL and messages come out correct.

Right now, when businessParameterRegexRaw matches sqlMessageRaw, the code calls Match once, which returns only the first occurrence. It passes that one Match to GetBusinessParameterValue and gets back a single string. Replace then puts that string in place of every <bp>…</bp> occurrence, in both sqlMessageRaw and sqlTextRaw. So a string with two different parameter IDs gets the first one's value twice. There is a second problem: the value is looked up from the message only and then reused for the text. If the text holds a different parameter than the message, it gets the wrong value.

The fix is to use the Replace overload that takes a MatchEvaluator, built from GetBusinessParameterValue. Then each match in each string is resolved on its own. This works if GetBusinessParameterValue takes a Match and returns a string, which the current call suggests, but I still need to confirm that signature. One behaviour stays the same: the IsMatch check still runs only on sqlMessageRaw. That means text placeholders are still resolved only when the message also contains one. I leave that check as it is here. A test should use several distinct <bp> IDs in a single string, and different IDs in the message and the text, and check that each placeholder gets its own value.